Several private method and local variable names in the device and element editing code carry typos: ShowProfileSelectiongMenu, NumberOfDeciceText, resdProtection_ItemClicked, tranform2port_DropDownItemClicked, AddTranformationItem, correntSyntax and EditBox_tabletNamee_MouseDoubleClick. They make the code harder to search and read, and the misspellings leak into comments and into tests that call handlers by name. These names should be spelled correctly everywhere they appear, including designer wiring, comments and tests. Behaviour must not change: every menu, error message and handler should work exactly as before.

The code works, but a handful of identifiers are misspelled. ShowProfileSelectiongMenu builds the profile selection context menu, and it is called from the devtable cell click handler when Dmode is Design.Create. NumberOfDeciceText produces "device #n" and is used both in ShowError messages about read protection, unprogrammed devices and devices that give no reply, and in the "move selection" submenu. resdProtection_ItemClicked toggles readProtection from the right-click menu. On the elements side there are tranform2port_DropDownItemClicked, AddTranformationItem and a local called correntSyntax, and the tablet name edit box has EditBox_tabletNamee_MouseDoubleClick.

The fix is a pure rename, and I want every reference moved along with each declaration. Because these classes are partial forms split across files, several renames reach beyond their own file. The profile menu call site sits in another part of the form. NumberOfDeviceText is declared in the elements file but used from the device code. The tablet handler is wired up in the designer file. The clear-profile comment in SelectProfile_ItemClicked also names the menu method, so I fix it too and keep comments in step with the code. I considered adding thin aliases under the old names, but these are private members, so keeping the old spellings would only preserve the noise. User-visible TEXT strings such as "is not programed" are translation keys, and changing them would probably break lookups, so I leave them alone.

The risky part is anything that finds a member by its name as a string. The test suite calls FormRunner.Call(form, "resdProtection_ItemClicked", ...), which probably uses reflection and would fail at runtime rather than at compile time. That string has to become "readProtection_ItemClicked". I should also search the project for other string uses of the old names, including any designer resources.

For testing, the existing read protection test should keep passing with the new handler name. It should still show that invoking readProtection_ItemClicked sets Project.config.ReadProtection to true and that WriteAllDevices then programs the device. A successful build covers the compile-time references. A quick manual check of the profile menu, the move selection submenu and the tablet name double-click would confirm that the event wiring still works.